When connecting to the server for the file browser is cancelled or fails, the control that started it stays disabled. For an ActionTextBox the action button stays off, and for a ParameterEditor2 date input mode stays off. The only way to get it back is to reopen the editor or view. After any connection attempt ends, whether it succeeds, is cancelled or fails, the control should be usable again so the user can retry.

Both ConnectAsync overloads in FileBrowserHelper2 follow the same pattern. They switch the owner off with SetActionEnabled(false) or SetInputDateMode(false), then await ServerConnections.GetConnectionAsync and build a ServerFileBrowser. The owner is switched back on only as the last statement inside the try. If GetConnectionAsync throws OperationCanceledException, the empty catch swallows it. If it throws anything else, MessageDialogs.ShowError reports it. In both cases the re-enable line is skipped, which leaves the control stuck off. The comments say this on purpose ("stays disabled", "stays off"), but from the user's side it reads as a bug, because a cancelled or failed connection should be retryable.

I could add the re-enable call to each catch block, but a finally block covers every path once, including any exception path added later. So I move the call into finally for both overloads and rewrite the two comments to match. One ordering detail: in the error path, ShowError now runs before the control is turned back on. That is probably fine, and may even be preferable, since the control is not usable while the dialog is up. The success path behaves as before, because the browser is created before finally runs. A test should cover both overloads. It should cancel the connection and check that the action button or date mode is on again, make GetConnectionAsync throw and check the same, and confirm that a successful connection still returns a browser with the control enabled.